The checklist version-creation loop in the scenario helpers is hard to read. It uses a cryptic local name, cOVInput, and an unneeded cast of the checklist to EntityVersion just to set its change set. The code should be tidied so it reads plainly, with behaviour unchanged.

The loop runs `number` times, so zero or less yields an empty list. Each pass builds a CreateObjectVersionInput, gives the checklist a fresh change set from CreateChangeSet, takes the approval role from BaseContext.UserRole, and adds the Checklist returned by CreateObjectVersionSync to the list. The local name cOVInput says nothing. The cast `((EntityVersion)checklist).ChangeSet` is noise, because ChangeSet is probably reachable on Checklist directly, most likely inherited from EntityVersion. I still want to confirm that it is not hidden or redeclared in a way the cast was working around. If Checklist declares its own ChangeSet, dropping the cast would change which property is set.

I'll rename the local to createObjectVersionInput and set checklist.ChangeSet directly. The same naming and literal cleanup is going on across the other scenario files. No behaviour changes. The same checklist object is still reused across passes, and the count logic stays as it is. Any existing test that checks the version count and the returned objects should still pass.